In ScreenDiagonalPositionController.Awake, the DeviceStatus.Instance singleton is held in a local named `scene`. That name suggests a scene object and misleads anyone reading the aspect-ratio check. The local should be named for what it holds, with behaviour left exactly as it is. The same problem exists in ScreenDiagonalController.

Awake currently fetches DeviceStatus.Instance into a local called `scene`. If it is null, Awake returns early. Otherwise it sets transform.localPosition to notMobileTransform when AspectRatio equals the enum's default value, and to mobileTransform for every other ratio. Nothing in that logic involves a scene, so the name only gets in the way of following the branch. I'm renaming the local to `deviceStatus`, its type in lowerCamel form, rather than shortening it. I'm also not inlining DeviceStatus.Instance at each use, because the null guard needs a single cached read.

This is a pure rename. The null guard, the default-value comparison and both target positions stay identical. The comment about the default value getting the non-mobile position still holds, so I leave it. ScreenDiagonalController has the same `scene` naming around its parent selection for Aspect16by9 and Aspect16by10, and I rename it in the same way for consistency. No new test is needed beyond confirming both scripts still compile. Any existing check of positioning per aspect ratio should pass unchanged.